The policy-file test blocks on `.Result` for both the HTTP GET and the body read. It should be an async xUnit test that awaits these calls, so the test runner handles it natively and failures surface as the real exception rather than a wrapping AggregateException.

Right now `Policy_is_served_over_http` is a synchronous `void` fact. It calls `HttpClient.GetAsync` for the client access policy URL and then `ReadAsStringAsync` on the content, and takes `.Result` on each. Blocking on `.Result` ties up a thread while the request runs. If anything faults, the exception comes out wrapped in an AggregateException, so the assertion output is harder to read. xUnit runs `async Task` facts directly, so the natural fix is to make the method `async Task` and await both calls.

I could call `GetAwaiter().GetResult()` instead to unwrap the exceptions, but that still blocks, and awaiting is simpler. I'll add `using System.Threading.Tasks`. The `using` block around the HttpClient stays. The assertions stay the same: the media type is `application/xml` and the body contains the socket-resource element for port 4509 over tcp. Only how the values are obtained changes. Other tests in this class that still use `.Result` probably deserve the same treatment, but that needs a separate look.